The gear-ratio calculation is hard to read and slightly misleading. The 800 RPM starting point is held in a variable named as if it were a maximum. The unit conversion factors are called tempConv1 through tempConv7, so you cannot tell what each one converts without decoding the numbers. The torque-curve sheet also repeats 800 as a literal, even though the comment says that one value drives both sheets. I want the names to say what the values mean and the two sheets to share the single RPM setting. Every computed ratio and speed must stay exactly as it is now.

The method picks its unit factors once, based on Unit. It then builds the gearing sheet (final drive, top gear, first gear and the spread between them) and a torque-curve sheet stored in the D45, E45 and F45 arrays. A local int, maxRPM, is set to 800. It is the first gear's StartRPM and the base of the integer step that fills D45[5..15]. The comment above it says changing it shifts both sheets. That is only partly true: D45[4] is assigned the literal 800M, so changing the variable would move the step calculation but not the curve's first point. The name is also backwards. 800 is the low end of the sweep, while the top comes from _targetTopSpeedRPM and _powerRPM.

The conversion factors make the formulas hard to check. Each tempConvN is a metric value or 1 (or its imperial counterpart). Reading the values gives their meanings. tempConv1 is 2.20462262, which converts weight to pounds. tempConv2 is 1.609344 and takes miles per hour into the speed unit in use. tempConv4 is the power/torque/RPM constant, 9549.29 or about 5252.11. tempConv5 is 0.0254, the length unit per inch. tempConv6 is 39.3700787, inches per length unit. tempConv7 is 1 or 1.35581795, which turns the torque input into newton-metres. The numbering skips 3, and it is unclear why. Descriptive names remove the problem, so I will rename them weightToLb, mphToSpeedUnit, powerTorqueConstant, lengthUnitPerInch, inchesPerLengthUnit and torqueToNm, and maxRPM becomes minRPM.

I considered moving the factors into shared constants or a unit helper. The file's existing pattern is unit-dependent locals chosen by a ternary, though, and every factor depends on Unit. Renaming in place keeps the structure and makes the intent readable. I will not touch the decimal literals themselves, including the long 5252.113… constant. Any change there could shift rounded ratios such as FinalDrive, which is rounded to two places and feeds every later ratio. kW_TO_Horsepower already has a meaningful name and stays as it is.

The one non-rename is D45[4]. It will take minRPM instead of the literal, which makes the comment true. minRPM is an int holding 800, and it converts implicitly to decimal, so the value is unchanged. The step (this._torqueRPM - minRPM) / 12 must still divide as integers before the cast. The existing comment documents that truncation, for example 308 rather than 308.33, and I am not changing arithmetic. The F45 values are still never copied to a property, so the torque curve does not affect the reported ratios either way.

Edge cases stay as they are. TopGear falls back to 0.8 when TargetTopSpeed is zero and is floored at 0.48. FinalDrive is capped at 6. C47 is zero when torque RPM equals power RPM. First gear is scaled only when the raw ratio exceeds 6. Since this is purely names plus one literal of equal value, none of these branches move. Other files may use similar opaque names, and they probably deserve the same treatment, but that is separate work.

A test should pin the exact outputs: final drive, every gear ratio, and Valid, for one metric input set and one imperial input set. Identical before-and-after values, down to the second decimal, are the proof that the renaming is behaviour-neutral. It is also worth covering a case where the raw final drive would exceed 6 and a case where the top gear would fall below 0.48, so the clamps stay covered.